Tests can only get into an online match by launching a fresh game, so nothing covers going back to the menu and matching again within the same running game. That path matters because leftover state from the first match, such as who is host, can leak into the next one.

Today MatchOpponent calls Start() and then, in the same method, clicks through MainGUI and OnlineTypeSelectionGUI, fakes the "match" event with Bob, and feeds the peer's PlayerInfoReceived and confirmation messages. The setup is tied to a new game, so a test cannot quit to the main menu and find a second opponent in the game already running. I'm splitting the matchmaking steps into a protected static FindMatch(type, opponentDraw). MatchOpponent keeps its behaviour: it calls Start() and then FindMatch. I'm not adding a flag to MatchOpponent to skip Start(), because a separately named method is clearer at the call site.

NonHostTakesTheHostsNextImage can then match once with a draw of -5, which probably makes this player host. It clicks ClickBackToMainGUI and matches again with a draw of 1000000. The test should pin down that the second match takes the host's image list and does not keep the stale host flag. That likely means GameCenterController has to reset me.isHost when a match starts.